Each web test class repeats its own helpers. Each one builds form fields, reads a single database value, lists grid row keys, reads a control's validation message, posts a grid row selection, and signs in then follows a home-page link. The copies have drifted: the key and message patterns differ slightly from class to class. The create-job tests also keep their own table backup and restore under a separate prefix. I want these helpers in one place in the shared web test harness, with behaviour that does not depend on which test class calls them. Per-test and nested table restores must also work together safely.

Today the shared harness offers only `Fields` for building form dictionaries and `Restoring`, which copies each named table into `SNAP_<table>`, runs the body, then deletes and refills the tables from those copies. Every test class wraps `Fields` in its own `F`. Most also define a `Q` that turns `Db.Scalar` into a string. `CreateJobTests` and `GroupJobTests` each have a `Msg`. `GroupJobTests` and `RecordJobTests` each have a `Keys`, and `RecordJobTests` has a `Pick` that posts a grid's `$sel` and `$evt` fields. `CreateJobTests` also snapshots its tables by hand under a `CJ` prefix in its constructor and restores them in `Dispose`.

The copies are not the same, and that is the real problem. `CreateJobTests.Msg` requires `data-for` to equal the control name exactly. `GroupJobTests.Msg` allows any prefix before it, which matters for controls nested inside views. `RecordJobTests.Keys` matches `"` or `$` before the grid name and returns an array. `GroupJobTests.Keys` matches a full checkbox input with an optional `$`-terminated prefix and returns a list. A test written against one class's helper can quietly behave differently in another. The snapshot logic is also written twice with different prefixes.

I'll put one version of each into `WebApp`. I'm renaming `Fields` to `F` and adding a static `Q` there, so tests can pick both up with `using static WebApp` instead of keeping local wrappers. For messages I'll keep the prefix-tolerant pattern, so `Msg` works for both top-level and nested controls. For keys I'll build a general `CheckboxValues(name, checkedOnly)` on the stricter `GroupJobTests` pattern and define `Keys` as the `grid$sel` case of it. The optional `$`-terminated name prefix exists because map picks and grid selections are both check boxes whose names end with `$name`. `Pick` becomes `Tick` on the harness. The repeated sign-in-then-follow-`lnkRecord` sequence becomes `SignInAndFollow(employee, link)`, which also works for other home-page links such as `lnkSchedule`.

For restoring tables I'm pulling the snapshot into a disposable class, so a test class can hold one across a test's lifetime. `Restoring` will then just wrap its body in a `using` block. The alternative is to let `CreateJobTests` keep its own `CJ` copy, but that leaves two implementations. Merging them onto the single fixed `SNAP_` prefix is not enough either. A `Restoring` call made while a class-level snapshot of the same table is live would drop and overwrite the outer copy. So each snapshot gets its own prefix from a static counter. The counter is not synchronised, but these tests share the `web` collection and probably run one at a time.

There are some behaviour shifts to watch. Create-job message checks become prefix-tolerant, which should only widen what they match. Record-job `Keys` now returns a `List<string>` instead of an array. Assertions against `new[] { ... }` should still compare element by element, but I'll check them. Its pattern is also stricter, because it now needs the full checkbox input. Any grid whose select box is rendered differently would stop matching. Every caller of the old `WebApp.Fields` has to move to `F`, and the remaining test files still need a look for other local copies.

Tests should pin down several behaviours. A grid's row keys come back in page order. `Msg` finds a message for both a plain and a view-prefixed control and returns an empty string when there is none. After a test that writes through a class-level snapshot, with a `Restoring` call nested inside it, the tables return to their original contents. Running the existing create, group and record job tests unchanged in meaning is the main check.